Creating a PrivatePoolsStepsDataEntryViewModel or showing an error message means passing every argument, even when the caller has no entry-changed handler, no default placeholder, or no dismiss action. Callers want to leave those out so that simple call sites stay short and readable.

Right now the PrivatePoolsStepsDataEntryViewModel constructor requires all seven parameters. A caller with no entryChanged command, or no need for the placeholder-as-default behaviour, still has to pass null and false. The same applies to the dismiss command in ShowErrorMessage. The simplest fix is to give the trailing parameters default values: entryChanged defaults to null, defaultPlaceholder to false, and dismissCommand to null. I prefer this to adding constructor overloads, which would duplicate the assignment logic or chain awkwardly. Existing callers that pass every argument still compile and behave the same.

The edge cases are the new defaults. I need to check how the constructor behaves when entryChanged is null, especially if defaultPlaceholder is ever true with no command, since the placeholder is pushed through EntryChanged during construction. Probably the invocation needs a null guard. ShowErrorMessage with a null dismissCommand also needs a look at how the page handles dismissal. Other call sites can then drop the redundant arguments. A test should build the view model with only the required arguments and confirm it does not throw and keeps the entered text.